The shipping method messages accept requests the service cannot act on sensibly. A create request takes a ShopId that can disagree with the carrier's own shop. A method has no delivery time. Names and currency codes can be missing, and so can a shipment's label list. The eShip rate request asks for a contact that rating does not need. Delete responses carry a flag that says nothing useful. We want methods to belong to their carrier's shop, to carry a positive number of delivery days, and to have required fields checked up front.

Right now CreateShippingMethodRequest carries both ShopId and CarrierId, so a caller can create a method whose shop is not its carrier's shop. The update request has no shop at all, which means moving a method to another carrier can leave its shop stale. I'm dropping ShopId from create and letting the service take the shop from the carrier. That gives one source of truth, so I don't have to add a consistency check between two fields. Method messages also have no delivery time, so I'm adding DeliveryDays to both create and update with a Range of 1 to int.MaxValue. That way a zero or negative value is rejected before it reaches the database.

The string and list inputs are currently unchecked. I'm marking Name, both CurrencyCode fields, the eShip CurrencyCode and ShipLabels as Required so request validation rejects missing input instead of letting it fail deeper in a query or in eShip. The eShip request's ContactId goes away, and its summary now says the parcel weight is in kg and no longer mentions a destination contact. I'll need to check how the eShip call is built so it no longer depends on a contact. DeleteShippingMethodResponse loses its Deleted flag. A delete that finds nothing should fault, so a boolean that is always true adds nothing. The carrier and price messages get the same treatment in parallel.

Callers that set ShopId, ContactId or read Deleted will break and need updating. Tests should cover several things. An update that moves a method to another carrier should end with that carrier's shop. Deleting should make a later read fault with ShippingMethodNotFound. Creating under a carrier that doesn't exist should fault with CarrierNotFound. The active-by-currency queries should return only methods that have a price in that currency.